The explanatory comments on enum members cite exact source line numbers and build-step suffixes, such as ClientController.cs:673 or PosErpProcessor.2/.3. These go stale as soon as the referenced code moves. The comments should name the referenced controller or component only, so they stay accurate over time.

Two comments in this enum carry references that will rot. The one on eFacturaExportacionCompra (177) points to "007 ClientController.cs:673". The one grouping TODOS_LOS_CFES and eTicket talks about "012's first-commit code", which ties it to a moment in history that a reader cannot check. I will drop the line number and keep the controller name. I will also remove "first-commit", so the comment just says that 012's code and tests use the name eTicket.

The values themselves stay as they are: 177, TODOS_LOS_CFES = 0, and eTicket aliased to ETicket. Only comment text changes. The same cleanup applies in sibling enums. The SobreEmitidoController.cs:99 reference on RechazadoAdenda loses its line number, and PosErpProcessor.2/.3 on PdteCbi becomes just PosErpProcessor. There are probably more such references elsewhere that need the same sweep. No test is needed, since behaviour is unchanged.